The printing service's startup wiring no longer compiles against the current tree and content-navigation types, and it leaves parts of the web renderer configuration unset. The web renderer driver expects a snapshot equality threshold and a snapshot maximum count, but the configured values never reach it. Image, PDF and PowerPoint composers also need to resolve for the node types that actually get composed now. The service should build, start and render with these settings in effect.

In this registration code the composers are keyed on the bare document node types (ImageDocumentNode, PdfDocumentNode, PowerpointDocumentNode), and the comment says resolution goes by the node's Type. The nodes that reach composition are probably wrapped as ContentTemplateNode of those types. If so, the keyed lookup finds nothing. I'll key each composer on the closed generic ContentTemplateNode<T>, which needs the Trees namespace imported. The content navigator factory is built with `new IContentNavigatorFactory(...)`, which cannot work on an interface. The caller now calls `_contentNavigatorFactory.Get(connectionString)` rather than invoking a delegate, so I'll build the concrete ContentNavigatorFactory and pass the existing connectionStringTocontentNavigator function to it directly. I won't wrap it in another lambda. Where that type lives still needs a look; I'm probably adding the Producer namespace for it.

The driver setup reads SnapshotEqualityThreshold and SnapshotMaxCount from webRendererSettings, and the settings class gains fields for them. Nothing here copies them over yet, so I'll assign both next to Routing, taking this module's own SnapshotEqualityThreshold and SnapshotMaxCount values. How those are sourced and defaulted still needs checking. A test should resolve IComposer keyed by typeof(ContentTemplateNode<PdfDocumentNode>) and get a PdfComposer, and likewise for the image and PowerPoint composers. It should also check that the built webRendererSettings carries the snapshot values, and that the registered factory's Get returns a navigator for a connection string.